CreateExpression fails whenever the named property on TElement is a value type, such as an int, a bool or a DateTime. Building the Func<TDetail, object> lambda throws instead of returning an expression. It should work for any public property, whether reference or value type, so callers can target value-type members too, while reference-type properties keep the plain member access they produce today.

Today CreateExpression takes the incoming lambda's body and, if it is a Convert, unwraps it. It then builds an Expression.Property for memName on that body and passes it straight to Expression.Lambda<Func<TDetail, object>>. For a reference-type property that is fine, because the body type is assignable to object. For a value type the lambda factory rejects the body, since the value must be boxed to be returned as object. That is why value-type properties throw.

I don't want to wrap every body in a Convert. For reference types the existing comment promises a plain member access, and callers may rely on that shape. So I'll add a small helper that wraps the property access in Expression.Convert to object only when body.Type.IsValueType is true. I'll use it in both return paths: the one that unwraps a UnaryExpression, and the one that uses trim.Body directly. I'll also update the comment to describe the new behaviour.

The catch is that value-type results now start with a Convert node. GetMemberName probably already unwraps Convert, since the incoming expr has the same shape, but that still needs a look. A test should cover one reference-type property and one value-type property on each path, check that the reference case has no Convert, and check that GetMemberName returns memName in both cases.